When the game is saved during the credits, no player exists, and the save never records that the game was finished. Reaching the end should always mark the save slot as finished, even when nothing is saved about the player. Otherwise completion is lost for players who reach the credits.

Right now `GatherData` in `SaveSlot` does all its gathering inside the check for `PlayerHandler.script != null`. That includes `gameFinished |= GameManager.script.GameIsFinished()`. In the credits scene there is no player, so the whole block is skipped. The finished flag is never picked up, even though `GameManager` knows the game is over. The flag is really about game progress, not about the player, so it should not depend on the player being there.

I will move that one assignment above the player check, keeping the `|=` so a slot that is already finished never resets. The rest, such as checkpoint state, zone, memorial data and `checkpointOk`, stays behind the guard because it really does need the player. I'm assuming `GameManager.script` is set whenever `GatherData` runs; that still needs a look. The credits test should boot straight into the credits, start a new slot, and assert that the file read back from disk has `gameFinished` set.